Tests that need a DownloadMags.xml each spell out the whole XML by hand, for example two magazine collections with PDF and EPUB formats. This is long, repeated, and easy to get subtly wrong as more tests need configs with their own collections. Tests should be able to state just the magazines and archive.org collections they care about, with the rest of the config kept consistent.

Right now Start_ListsCollectionsAndFormats_AndChecksOnlyPdf builds a verbatim string. It holds TargetDirectory Mags, two MagCollection entries whose CollectionUrl is the archive.org search URL with "collection%3A" plus the collection id, and fixed PDF and EPUB formats. The new Go test for paging, retries and bad names also needs a config, for the collections "many" and "tunes", with the same shape. Copying the literal again would spread the URL pattern and the format list across files. So I am adding a Config helper to TestBed that takes (MagName, Collection) pairs and builds the XML with XElement. That means adding a using for System.Xml.Linq there.

This test then just calls TestBed.Config(("Byte", "byte-magazine"), ("Kilobaud", "kilobaud")). The generated XML differs from the literal only in whitespace, so the form loads the same lists. The test's assertions on collections, formats and the PDF-only check stay unchanged and should pin down that nothing shifted.